The laboratory and analysis test methods in the DORNETRA.Tests class use PascalCase sentence names such as LaboratoriesAreSearchedAndOneShowsItsCustomerRecord. These long names are hard to read in test runner output and when scanning the file. Each method describes a behaviour as a sentence, so it should read like one. The wish is to rename every affected test so its words are separated by underscores and written in lower case after the first word, for example Laboratories_are_searched_and_one_shows_its_customer_record. Test bodies and behaviour must stay exactly as they are.

Each [Fact] test in this class has a method name that is a whole English sentence written in PascalCase. Examples are DepartmentsOfALaboratoryAreEditedAndAdded, AnAnalysisIsUpdatedWithItsDataTypeAndAStaleVersionIsRefused and TheInstructionDocumentIsWrittenAndGetsASection. The bodies create laboratories, analyses and methods through helpers such as NewLaboratory, NewAnalyse and Insert, sign in with host.SignIn(), and drive a Browser. None of that is at fault. The only issue is that these names are hard to read once they grow past a few words.

The trouble is worst where short words fall together. "OfALaboratory", "AnAnalysis" and "AndAStale" blur into the words around them, and a reader has to pick them apart by eye. xUnit shows the method name as the display name, so a failure in the runner shows the same unbroken string. I want the name to read as the sentence it already is, with underscores between words and the words after the first in lower case.

I could use the DisplayName argument on each [Fact] and keep the method names as they are. That only fixes the runner output. The file still holds the hard-to-read identifiers, and every test would carry its description twice. I could instead turn on xUnit's method display option so that underscores become spaces. That depends on config outside this file, and it still needs underscored names first. So the direct fix is to rename the methods themselves. I keep the leading word capitalised, as in Laboratories_are_..., An_analysis_..., The_instruction_..., so each name still starts like a sentence. Acronym-like tokens in the body, such as LA1 to LA10, are data and do not change.

I must keep the wording of every name exactly as it is and change only case and separators. That way no meaning drifts. "Analyses_a_laboratory_offers_are_ticked_and_unticked" keeps its odd grammar on purpose, because changing wording is outside this task. I rename all the [Fact] methods in the sections I am touching, from the laboratory search test through Methods_are_listed_searched_and_opened, so the class looks the same throughout. Whether other tests in the file already use this style still needs a look, so that the convention matches across the file.

Nothing else should need to change. xUnit finds tests by the [Fact] attribute, not by name, and these methods are not called from anywhere else. Any CI filter or saved playlist that names a test by its full name would break, though, and I should search for the old names before I finish. Bodies, attributes and helper calls stay byte-for-byte the same.

No new test is needed for a rename. The check is that the project still builds and that the same number of tests is found and passes as before, now under the new names. If the count drops, a method has probably lost its [Fact] attribute or been damaged while I edited it.